Our custom grid cells (date/time, IPv4, IPv6, MAC and timestamp) should open their editor on the cell's current value and store the edited text back in the cell. They should also all prepare their editors in the same order. Forms depend on these cells behaving the same way.

Each cell's InitializeEditingControl calls the base InitializeEditingControl first. Only after that does it read DataGridView.EditingControl, cast it to its own editor type, and set format or text. The base call is where the grid applies the cell style and formatted value to the editor. Reading the grid's editor only after that work is done probably leaves room for the reference to reflect state the base call has changed, and it makes the cells harder to reason about. My plan is to take the editor reference first and then run the base call, before any of our own setup. Skipping the base call is not an option, because it carries the styling. Re-reading EditingControl after the base call would only hide the ordering question.

The base call still comes before we set format and text, so the timestamp cell's comment about styling before text still holds. The same reordering applies in the date/time, IPv4, IPv6, MAC and timestamp cells, and a test should pin it down. It should show a grid and set an IP cell's value. Then it should call BeginEdit and check that the editor text matches the value. Finally it should change the text, call EndEdit, and check that the cell holds the new string. A checked-combo round trip is worth covering in the same test file.